When a player signs in, their saved stats and achievements are not reliably reloaded. The game should reload player data and achievements every time sign-in completes, including after the game scene restarts, and it should do so exactly once per sign-in, never several times.

Right now the static constructor of Game subscribes an anonymous delegate to openFeint.userLoggedInEvent, and that delegate calls PersistantStats.LoadPlayerData and Achievement.LoadPlayerData. That subscription happens once, whenever the type is first touched. That may be before the sign-in layer is ready, and I should still check whether openFeint can be replaced later, which would drop the handler. Because the handler is anonymous, it can never be removed or guarded against.

I will move the handling into a named static method, OnSignedIn(string playerId), and wire it up in Start, where instance is set and the initial load already happens. Start can run again on a scene reload. So I remove the handler before adding it each time, which keeps exactly one subscription. The billing-supported subscription stays in the static constructor. A test should check that a sign-in after Start loads the data once, and that running Start twice still gives one load per sign-in.